The scheduler test that checks a scheduled show starts at its time and stops at its end does more than it needs to. It sets up a real E1.31 universe on a loopback UDP socket, runs a background receive thread, and waits for DMX channel 1 to reach 200 as proof that playback began. That ties a scheduler test to network output, sockets and packet layout, so it can fail or hang for reasons unrelated to scheduling. I want the test to confirm playback through the player itself, with no network setup.

Today the test fixture opens a UdpClient bound to loopback on an ephemeral port. It writes settings to the data folder with a dmxNetworks entry for universe 1, transport E131, pointing at 127.0.0.1 and that port. It then starts a background thread, Receive, that reads packets and, when one is 638 bytes long, queues byte 126 into channel1. The Sequence helper writes a legacy sequence of 500 ms that holds DMX channel 1 of network 1 at intensity 200. The start assertion waits until the shows log contains "started evening" and channel1 contains 200. Dispose tears down the socket along with everything else.

This test is about the scheduler: the show starts when the clock reaches the entry's start and stops at its end. Checking output bytes on the wire also checks the E1.31 encoder, the outputs path, UDP delivery on loopback and packet offsets. Any of those can break or run late on a busy machine and fail a test that has nothing to do with them. The 500 ms sequence length is also tight. The channel value only shows up while the sequence plays, so a slow first tick can race the wait.

I plan to drop the network entirely. The data folder comes from TestSetup.LoadSettings with an empty settings object, which I can run as a field initializer now that no port has to be known first. To check that playback started, I ask the player what is playing: player.GetNowPlaying().Any(i => i.Name == "lit"). That is what the scheduler actually drives, and it is the level this test should pin. I considered keeping the socket but making the wait more forgiving. That keeps the flakiness and the extra dependency, so I am not doing it. Packet-level checks belong in output tests.

The sequence file no longer needs channels. I can write it inline as a legacy sequence with a length of 60000 and an empty channels array, named "lit" plus FileUtils.LegacySequenceExtension. Then the Sequence helper and the Receive method can go, along with the universe, channel1, the System.Net and System.Net.Sockets usings, and the socket disposal. The longer length matters: the now-playing check has to hold while the wait polls. The stop is still driven by the schedule end 10 simulated minutes later, not by the sequence running out, so the sequence should not end on its own first. I should still check that an empty channels list loads fine and that the item name reported by GetNowPlaying is the file name without extension, "lit". The test assumes both, and if either is wrong the wait fails with only the shows list in its message.

The rest stays as it is. The schedule file written to ScheduleFileRepository.DefaultFilename, the show file referencing the sequence path, and the clock and tick driving are unchanged. The later assertions that the show stops and player.ActiveShow is null are unchanged too. With no outputs configured, Outputs is still constructed and disposed, so I should make sure it tolerates having no networks.

After the change the test still pins three things. The first tick before the start time does not start the show. The tick after the start time starts "evening" and the player has "lit" playing. The tick past the end stops it and clears ActiveShow. It does this without depending on sockets or DMX encoding.